The client no longer builds. Other parts of `MainPage` still refer to state and helpers that are declared nowhere: the skill list and skill catalog behind `Skills` and `SkillCatalog`, hotkey bindings, the skills menu sub-state, ground-loot gold, the queue of packets held back during the player's attack animation, timed status effects, and a set of short helper calls. The wanted outcome is a client that compiles again, where the skills menu, hotkey labels, timed effects and server-reported map objects behave sensibly. Where a helper's purpose is unclear, it should do nothing rather than guess.

Right now `MainPage` compiles only as far as its parts agree, and they don't. The partial that exposes `Skills => aba` and `SkillCatalog => abb` points at fields that have no declaration. Elsewhere, call sites use short names like `akf`, `agy`, `agi`, `agj`, `akw` and `akv`, plus fields such as `abf`, `abd`, `aap`, `aav` and `_timedEffects`, and none of these resolve. The names are unclear, but the call sites fix their shapes. The root cause is simply a missing block of members. I'll add it at the end of this partial, grouped under one comment describing what it covers: skills, hotkeys, timed effects, ground loot and deferred hit packets.

I could rename every call site to the descriptive methods that already exist, such as `IsSelf`, `CloseGameMenu`, `ShowTextInput`, `IsItemQuantityUsing`, `TryWalkToSkillTarget`, `lookAtPosition`, `IsEquippingItem` and `IsUnequippingItem`. That would touch many files and risks breaking callers I haven't reread. Thin expression-bodied forwards keep every caller as it is and put the real behaviour in one place. Several of these share a name across overloads: `agi` has four, `agj` has three and `agy` has two. I have to check that each has a distinct parameter list so overload resolution stays unambiguous. For example, `agi(string, string, int)` must not collide with the five-argument text-input form.

For state, I'll give each field a comment on its meaning. The hotkey dictionary maps keys like "N1".."N10" and "F1".."F12" to a "kind:id" string. `abd` holds the skills-menu sub-state. `aap` is the gold the ground-loot menu shows. The deferred-packet machinery is a set of held-back ops, a per-type animation length, a queue, two tick values, two flags, a string list and two dispatcher timers. The server sends neither the held-back ops nor the animation lengths, so `aat` and `aaz` start empty. Probably nothing is actually deferred until something fills them. Timed effects live in a dictionary keyed by (effect, target), holding an end tick computed from `Environment.TickCount64` plus the duration. The remove helper drops that key, and removing an absent key is harmless.

A few helpers carry real logic. The map-object helper finds an entity in `acz` by name and creates one with that name and type if none exists. It then calls `SetPrecise` with X and Y only, dropping Z. A second report for the same name should therefore move the entity, not duplicate it. The hotkey label helper splits on ':' and returns the binding unchanged if there are fewer than two parts. For the "skill" kind it resolves through `SkillName`; any other kind goes through `ClientItemManager.GetItemName`. The skills-menu redraw builds a `GameMenu` with `ToggleAction` "SKILLS". It adds one "SKILL:id" row per skill plus a back row, then clamps the previous `CurrentIndex` into range. Because the back row is always there, the upper bound is never negative.

Three members have roles I can't settle from the code: `agj(bool)`, `akx()` and `agy(menuId, argument)`. The first two are called alongside the inventory reset, and the last answers a server "open menu" dialog. I'll leave them as empty bodies with a comment saying so, rather than invent behaviour. The other partial also drops its user32 imports. Nothing here needs them, but I still need to check nothing else calls them.

Tests should pin down the following:
- The project builds.
- The hotkey label helper returns a colon-less binding as-is and picks the skill or item name by kind.
- Reporting the same object twice leaves one entity at the new X/Y.
- Adding and then removing a timed effect leaves the dictionary empty.
- The skills menu keeps the cursor row when redrawn, clamped when the list shrinks.